When typing a decimal number into a numeric text editor, the text gets rewritten while still being typed. For example, a trailing decimal separator or trailing zero is dropped mid-entry, which makes some numbers very hard to enter. Values should be normalized only once the user is no longer editing the field.

Right now the handler parses textEdit.Text with double.TryParse. On success it clears the errors on dxErrorProvider and assigns wert.ToString() back to textEdit.Text. That normalizes "2,50" to "2,5". The same thing happens while the user is still typing: "2," parses as 2 and becomes "2", and "2,0" collapses to "2". The user can never get past the separator. The cause is that the write-back runs unconditionally every time this code is reached.

I'll keep the validation and error clearing as they are and only skip the write-back while textEdit.ContainsFocus is true. I'm using ContainsFocus rather than Focused because DevExpress editors host an inner control that holds the actual focus. Normalization still has to happen when focus leaves. I need to check whether this handler also fires on leave or validation; if it only fires on text changes, the value stays unnormalized. A test should cover typing "2,50" while the editor has focus: the text stays unchanged and no error is shown. Once the editor has lost focus and this code runs again, the text should read "2,5".